Every job test class defines the same private `Start` string: wait, tap the title screen, wait for the boot to reach the town. The copies can drift apart, and new test classes would have to copy it again. The start sequence should live in one shared place.

Right now each test class, including `SocialJobsTest`, carries its own `const string Start = "wait 20\ntap ScreenTop\nwait 60"`. That is the person-like boot: the title appears, a tap, the boot runs to the town. Every class spells it identically. A new festival test class is coming too, so the duplication would only grow. The natural owner is the `Game` harness, since it already drives the Player. I'll make `Start` a public const there and pull it in with `using static Game;`. That way the call sites keep writing `Start` unchanged, rather than `Game.Start` everywhere.

Some classes, like `MenuJobsTest` and `ExtrasJobsTest`, build other consts from `Start` by concatenation. Those still need to compile, so `Start` must stay a `const` and not become a static readonly. I have to drop the local definition in every class, or it would shadow the shared one. The existing tests should still pass as they are, which confirms the boot behaves the same.